Several local variables in the save, compare and write-check code have names that mislead anyone reading it. "donAt" is a misspelling. "newBase" is actually a folder, while "reads" is a file path prefix. "firstDiff" is a running count of differing bytes, not a position. "redge" and "db" say nothing about what they hold. The EMS24 size check also uses bare numbers instead of the format's named sizes. Please make the names say what the values are, so the next person does not misread the logic. Behaviour, messages and saved files must stay exactly the same.

This is a readability pass with no change in behaviour. The code already carries comments that exist only to correct its own names. In the compare routine, a comment explains that firstDiff "adds up the count of differing bytes across all sectors, not a position". When a comment has to argue against the variable name, the name is wrong. I want to rename things so those comments become confirmations rather than corrections. The logic itself stays untouched.

In the save path, doneAt replaces the misspelt donAt, both where it is assigned from DateTime.Now and in the two WriteInfo calls that receive it. The pair newBase and reads is worse. newBase is Path.Combine(saveFolder, saveBase), which is the directory that Directory.CreateDirectory makes. reads is that directory combined with saveBase again, which is the prefix each file extension, the KT200 suffixes and "_info.txt" are appended to. I will call them newFolder and fileBase. Every use of reads has to follow the rename: the newFiles construction, the clash checks for "_All", "_IntFl" and "_EEprom", the info-file clash check, the WriteKt200Copies argument and infoPath. Missing one would fail to compile rather than misbehave silently, but I still want to check each one. The index alignment between newFiles and files does not change.

In the compare routine, firstDiff becomes diffBytes. It is used in four places: the accumulation, the identical-or-not test, the RESULT line and the choice of message box icon. redge is histBase + p, the start address of the sector being checked against the 0x14000..0x18000 history window, so sectorAddress fits. The comparisons stay exactly as they are: below 0x14000, or at or above 0x18000, clears justHistSector. In the write-check search, db holds fam.ReadsFolder and is passed twice to FindReadFiles with depth 5, so readsFolder is the obvious name.

IsEms24FileSize is the only spot that touches values rather than names. It compares len against 8650752, 8667136, 8388608 and 0x40000. I would rather it reference Ems24Format.AllSize, MpcSize, CodeSize and DataSize, so the accepted sizes live in one place. The risk is that the constants do not hold exactly these four numbers. Before relying on them, I need to open Ems24Format and confirm that the four values match, probably in that order, though order does not matter for an OR of equalities. If any constant differs, the file-size check would quietly accept or reject different files, which would be a real behaviour change. Nothing else in this file or elsewhere needs to move, since the renamed identifiers are all locals.

I considered leaving the correcting comments as they are. Once firstDiff is renamed, though, the comment reads oddly, so I will keep its point but attach it to diffBytes. The "newFiles stays index-aligned" and "KT200 copies" comments still read correctly under the new names.

For tests, the useful checks are the visible outputs. A save to a fresh folder should produce the folder saveFolder\saveBase containing saveBase plus each extension, the info file and, when alsoKt200 is set, the three KT200 copies. The clash prompt should list the same paths as before. A compare of two identical files should give the IDENTICAL line with the Information icon. Files differing only inside 0x014000..0x017FFF should still get the history-sector note, and the byte and sector counts should be unchanged. IsEms24FileSize should accept exactly the four sizes and reject neighbours such as one byte more.